When the character preload count is capped, or the order is reversed for loading, the character model names and their model types drift apart. Characters then load with the wrong type, or the type lookup runs out of range. Names and types must stay paired at each index.

The preload path builds two lists with matching indices, characterModelNameList and characterModelTypeList. When it caps the count with Mathf.Min against PreloadModelCount, it trims only the name list with GetRange(0, count). Later it calls Reverse on the name list alone. After both steps, index i in the loop points to a name from one position and a type from another. If the type list is longer, the types are simply wrong. The loop bounds itself on the name count, so it probably doesn't read past the end, but the pairing is broken either way.

The fix is to apply the same GetRange(0, count) and Reverse to characterModelTypeList right next to each call on the name list, so the two stay in step. Merging them into one list of pairs would be cleaner, but it means touching everything that fills them. That code still needs a look to confirm the two lists are always built the same length before the cap. A test should preload more characters than PreloadModelCount and check that each loaded name has its own type, in the reversed order.